The two methods in this file that build device command reports both keep each report in a local variable misspelled as "commnadData". The typo makes the code harder to read and search, and it stands out next to the other spelling fixes going through the AlienFX tools code. The local should get a clear, correctly spelled name that says what the buffer is: one report sent to the device. Behaviour must stay exactly the same: same bytes, same order, same list of reports.

Both methods do the same thing. The one that loops over packetData.Actions builds one buffer per action, and the one that takes explicit action type, zone, duration, LEDs and colours builds a single buffer. Each allocates REPORT_LENGTH bytes and sets byte 0 to CommandData and byte 1 to the action type. Byte 2 comes from prepareZoneIDDurationByte. Bytes 3 to 5 take the three LED group bytes. The colours go through fillColorsBytes, and the buffer is added to the result list. The only problem is that the local is called "commnadData", which is a typo and also not very descriptive.

Fixing the spelling to "commandData" would work, but it sits right next to the CommandData constant that goes into byte 0, and two names differing only by case are easy to confuse. Since the buffer is sized by REPORT_LENGTH, I'll call it "report". That names the whole packet and keeps it apart from the command byte inside it. I'll rename it in both methods at once so they read the same.

This is a rename of a method-local variable only. Nothing outside the methods can see it, so no callers need to change. I still need to check every use inside each method: the declaration, each indexed write, the fillColorsBytes argument and the result.Add call. Otherwise the code won't build. The loop-related code after each block is not part of this rename. Any existing test that compares the produced byte arrays for a known theme row, or for explicit parameters, should pass unchanged. If no such test exists, a useful one would pin down bytes 0 to 5 and the colour bytes for one action, so a later refactor can't silently reorder them.